The print layout code, and the position-writing code that goes with it, carry casts that do nothing. Integer literals are cast to long, an int is cast to long, and an int is cast to int. They clutter the code and draw analyzer warnings. The goal is to drop them with no change in printing or write behaviour.

In the print routine, nShiftLine is a long, and it is advanced by (long)10 after the title and again after the horizontal rule. nLineSpace is set from (long)p_nLineHeight. The literal 10 converts to long implicitly, and so does the int-to-long conversion, so all three casts are redundant. In the position-write path, nPosNum is already declared int from its own (int) conversion. The further (int)nPosNum passed to CheckPos, WritePosData and WriteEEPROM is a no-op. I'm removing only these casts.

I'm leaving the meaningful ones alone. The (long) on MeasureString(...).Height truncates a float, and the (int)nShiftLine in the Point constructors narrows a long. Those change behaviour or are needed to compile. The (long)5 before the DrawLine is equally redundant, but I'm not changing it here. The evaluated values are identical, so output positions and the indices and counts passed to the write calls should not move. The check is a rebuild with no new warnings plus a print-preview comparison showing the same layout.